When the device sends its reply over the serial port in more than one chunk, only the last chunk is kept, so the logged and returned response is cut short. A response left over from an earlier exchange can also be reported again. Each send should capture the device's full reply for that exchange only, so callers get accurate responses.

Right now port_DataReceived reads whatever is waiting with ReadExisting and, if the chunk isn't blank, puts it in ResponseMsg in place of what was there. The serial event fires once per burst of bytes, not once per message, so a reply that arrives in several pieces ends up holding only the final piece. The ACK check also compares ResponseMsg against ACK, so it follows whatever the buffer holds rather than what actually came in on this event.

The fix is to append each non-blank chunk to ResponseMsg and to base the ACK decision on the current chunk, indata. Appending only works if the buffer starts empty, so I clear ResponseMsg before serialPort.Open() in the send path. That stops replies from different sends from running together. Blank chunks still leave the buffer unchanged. A test should send a reply in several DataReceived chunks and check that ResponseMsg holds all of it joined in order. It should also check that a lone ACK chunk does not trigger an ACK back, and that a second send starts from an empty response.